In the upload export, each tyre run ends one lap too late. When a driver switches tyre type, the finished run also claims the first lap on the new tyre, so a prime run covering laps 1 and 2 is reported as ending at lap 3. Results should show where each stint really ended.

In the loop over lapDetails, lapCount goes up before the tyre type is checked. When lap.TyreType is non-null and differs from currentTyreType, a TyreInfo is written for the previous type with Laps = lapCount. At that moment lapCount already includes the current lap, which is on the new tyre, so the closed run is stretched by one lap. I'll write lapCount - 1, the laps counted before this one, and fix the comment to match. Moving the increment would also affect any other code that uses lapCount, so I'd rather not.

Edge cases: a write only happens when currentTyreType is already set, which means at least one earlier lap was counted, so the value never goes below one. Laps with a null type never close a run. The final run is probably written after the loop, and I'll check it still reports its full count. A test should set Ann to prime for the formation crossing and laps 1 and 2, then option for lap 3. It should expect tyres P then O with l values 2 and 3.